The survivor skill tweaks, starting with Railgunner's Supercharge, pull in static helper classes they no longer need, and their unqualified `Load` calls could resolve to more than one helper. Each asset load should clearly come from the asset-path helper, with unused imports dropped, so the helper code can be reorganized without breaking the skill files.

Right now `Supercharge` brings in `RainstormRefinery.Skills.Skills` and `SneedUtils.Content` as static imports next to `GetAssetPaths` and `SneedUtils`. It then calls a bare `Load<RailgunSkillDef>` for the charge and fire SkillDefs. Nothing in this file seems to use the first two imports, and with several static imports in scope, which `Load` a bare call resolves to depends on what those classes contain. That is probably fragile, and it will stop compiling if any of them gains or loses a matching `Load`. I drop the two unused static usings and write the calls as `GetAssetPaths.Load`. That states the intended helper directly, instead of hoping the imports stay unambiguous.

I'm keeping the static imports of `GetAssetPaths` and `SneedUtils`, since other members from them are probably still used here. `SetAddressableEntityStateField` appears unqualified in sibling files, for example. Behaviour must not change: the same two assets load and still get "_REFINERY" appended to their description tokens. The same cleanup runs across the other survivor files, including Cryocharge, SniperSecondary, the Rex skills and the MulT skills. The Rex files also shorten `HealthCosts.HealthCostMechanic` to `HealthCostMechanic`. A build, plus an in-game check that the refined tooltips and damage values still apply, is the meaningful test.